Looking up a layer's configured field name for a key such as SPECT_ID should give an empty name when the layer has no mapping for that key, rather than failing. The callers already treat an empty name as "skip" or "not set."

Here the mouse handlers read LayerV.LayerListe(Layer).Item("SPECT_ID") and then skip the layer when the result is "". The comment says layers without a configured SPECT_ID field name are skipped. The same pattern of reading through .Item and then checking for "" appears in the source classes, the spectrum export and the UID handling. If the per-layer collection behaves like a dictionary, .Item probably throws when the key is absent, so the empty-string checks would never be reached for an unmapped key.

I'll route every lookup through one accessor, GetFeldName, which returns "" for an unmapped key. That puts the fallback in one place instead of wrapping each call site in ContainsKey checks. Every .Item(key) field-name lookup on a layer entry has to switch over, including Quelle_Parkplatz's LayerListe.Item(...) form. A test should pin down two things: an unmapped key yields "" without an exception, and a mapped key still returns its configured name.